The block in the MFT CSV writer that fills the parent-entry, parent-sequence, namespace and four $FN timestamp columns is hard to read. Each line introduces its own throwaway pattern variable (pn, pn2, pn3, fn0 through fn3) just to test whether the record has a primary $FN name. I want this section rewritten so the intent is obvious at a glance. The CSV output must stay exactly the same, including the blank fields for records with no primary name.

Right now every derived field tests `primary` with its own `is { } x` pattern and a fresh variable name. That works, but it yields seven names that differ only by a numeric suffix and add nothing. `primary` is a nullable struct, since `.Value` is valid on it. So I can express "use the value if present, otherwise empty" more directly, and the behaviour stays identical.

For `parentEntry` and `parentSeq`, the member being read is the receiver of `ToString()`. A null-conditional chain with `?? string.Empty` fits that well. The namespace and the timestamps differ: there, the primary's data is an argument to `NamespaceLabel` or `Csv.Ts`, not a receiver. `?.` can't lift those calls without changing what the helpers receive, and I don't want to widen their signatures for this. For `ns` I keep the pattern match but with one meaningful name, `name`. For the four $FN timestamps I use an explicit `primary is null ? string.Empty : Csv.Ts(primary.Value.Fn...)`, which reads the way the comment above them describes.

The edge case that matters is a record with no primary $FN name. Parent entry, parent sequence and namespace must still be empty strings, not "null" or the text of a default struct, and all four FN timestamp columns must be blank. A test should write one record with a primary name and one without. It should check that those seven fields match what the writer produced before, and that the row still has 34 columns, matching Header.